In the car carousel, tapping a locked car without enough coins opens the coins pop-ups, but the flow stops there. Once the player has enough hard coins, unlocking from that pop-up should buy the car and select it. Players should get the car they were trying for.

Today, with `GuiManager.coins` at 299, pressing the locked car shows the "Hard Coins PopUp". Coins stay at 299 and `Scenes.viper.unlocked` stays false, which the menu test already checks. The pop-up is the end of the path, though. Once the player has hard coins, pressing "Unlock Hard Coins" should take the purchase through: spend the hard coins and leave soft coins untouched, then unlock the viper and select it so the player lands on the car they tapped. I want to reuse the pending carousel choice rather than make the player go back and tap the car again. That probably means the pop-up has to know which car opened it.

I'll extend the existing test instead of writing a new one, and rename it to describe the whole flow. After the pop-up appears, the test sets `hardCoins` to 30 and presses "Unlock Hard Coins". It then asserts that coins stay at 299, hard coins drop to 0, and the viper is both unlocked and selected. The exact hard-coin price comes from the game's data, so I still need to confirm it against 30.